The configuration tool is built against the old SimpleInjector lifetime-scoping extension package. That package is gone from current SimpleInjector releases, so the tool cannot move to a newer container version. Scoped services such as the per-profile settings must still live exactly as long as each explicit scope, in every window that opens one.

Today SyncManagerWindow imports SimpleInjector.Extensions.LifetimeScoping and keeps its open scope in a field typed LifetimeScope. The scope comes from ConfigurationToolApplication.GetLifetimeScope, which calls BeginLifetimeScope. Newer SimpleInjector drops that namespace and type. Scoping moves into the core: a Scope class, with ThreadScopedLifestyle in SimpleInjector.Lifestyles. The bootstrapper therefore sets ThreadScopedLifestyle as the default scoped lifestyle. It registers IProfileSettingsData with Lifestyle.Scoped, uses RegisterSingleton instead of RegisterSingle, and has GetLifetimeScope return a Scope from ThreadScopedLifestyle.BeginScope.

In this window the only work is to import SimpleInjector and retype m_lifeTimeScope to Scope. I keep the method name GetLifetimeScope so callers stay untouched, and the same retyping is needed in MainWindow and RunOnceWaitDialog. Thread-scoped behaviour matches the old lifetime scope, but the field keeps a scope open across UI events. The code that opens and disposes it probably needs a look to confirm it runs on one thread. A test should resolve IProfileSettingsData twice inside one scope and get the same instance, and get a different one in a new scope.